The photo quality tests no longer compile. The Z-up orientation check compares scene points against new points written without a type name, and the compiler rejects that. The check's meaning must stay the same, so the suite builds and runs alongside the new depth mesh tests.

The orientation check in PhotoQualityTests compares `oriented.Points[0]` with `new(1,-3,2)` and `scene.Points[0]` with `new(1,2,3)`. A target-typed `new` needs a type the compiler can infer from context. An operand of `==` gives it none, so these expressions cannot compile. This probably surfaced because the tests are now being built as part of a test project alongside the new xUnit tests. Naming the type as `Point3D` in both places is the smallest fix. I am assuming `Point3D` is the element type of `Points`, which I should confirm. Moving the expected values into typed locals would also work, but it changes more than this one line.

The assertion's meaning must not change. Orientation 1 still maps (1,2,3) to (1,-3,2). The distance between the first two points stays the same. The original scene stays at (1,2,3). The exact floating-point comparison of the lengths is already in the test, and I leave it as it is. Beyond the build succeeding, the check must still report "Z-up handoff preserves scale and original points" as passing.